The header's AP display code is harder to read than it needs to be. The AP fill calculations carry explicit float casts that add nothing, and the friend-request notification image in the header update is held in a variable called `i`, which reads like a loop counter and hides what it is. I want this tidied so the intent is clear at a glance, with the AP bars, the level display and the friend-request badge behaving exactly as they do today.

The per-frame update computes `apFill` as `(float)me.ap / me.ap_max`. It also sets `Image_APFill2.fillAmount` to `(float)(me.ap - me.ap_max) / (float)me.ap_max`. Nearby code already treats `me.ap` as fractional: `nextAP` uses `me.ap % 1.0f`, and the comment gives an example of ap 3.25. So `me.ap` is probably already a float. If so, both divisions are float divisions anyway, even if `ap_max` turns out to be an integer, because one float operand promotes the other. The casts are noise, so I drop them and keep the arithmetic as it is. I should still confirm the declared type of `ap` on the user model. If it were an integer, dropping the casts would turn these into integer divisions and break the fill bars.

In the header refresh, the notify image found at "Menu/Image/Notify" is stored in `i` and later enabled when `0 < me.friend_request_count`. I rename it to `notifyImage` to match what it is. It is a local variable, so nothing outside this method is affected. The condition stays exactly as it is.

I am deliberately not reworking the AP logic itself. The negative `fillAmount` for AP below the max is documented in the comment and is left alone. A test, or a quick check in the editor, should confirm that several values produce the same fill amounts as before. Useful cases are ap 120 with max 100, which should give 0.2, an AP value below the max, and a fractional AP. It should also confirm the badge still appears only when there is at least one pending request.